The list of stores a purchasing definition carries ids for (Google Play, iTunes Connect, Amazon) is spelled out twice, once when reading definitions and once when writing them. If the two copies drift apart, saved ids get dropped or never load back. There should be one list.

Right now the loader builds a Purchasing from each field dictionary and loops over a fresh array of GooglePlay, iTunesConnect and Amazon. For each store it looks up the field keyed by store.ToString(). The saver loops over a second, identical array literal and writes fields[store.ToString()] = purchasing[store]. The two arrays match today only because someone typed them the same way. Adding a store to one but not the other would quietly make serialization one-sided. I'll pull the array into a single private static readonly field and have both loops use it. Each call also stops allocating a new array. Iterating every StoreType value via Enum.GetValues is the tempting alternative. But the enum may hold values that aren't real id-carrying stores, and that would change which keys get written, so I'm keeping the explicit list. The keys stay the store names, and ordering is unchanged. A test should round-trip a definition with ids for all three stores and check each key comes back intact.